When item inventory rows are imported, the parent-name pass at the end still works from the raw ParentFullName column of every row in the table. Rows that were skipped or cancelled during validation still have their parent names processed. If the parent name was changed while the row's entry was being built, the raw text is used instead. Parent handling should follow only the rows that were accepted, using the parent name their entries ended up with.

Today ImportItemInventoryData builds an ItemInventoryQBEntry for each row and adds it to itemInventoryColln. An all-null row or a Cancel keeps the row out. A later loop, counted with row_Par, goes back over the DataTable. Whenever ParentFullName is non-empty, it splits dr["ParentFullName"] on colons and carries on with the parent hierarchy. That loop never checks whether the row made it into the collection. It also ignores the value stored in itemInventoryQBEntry.ParentRef.FullName, which may differ from the cell text after validation. So rows that were dropped can still feed parent processing, and accepted rows can feed a name that doesn't match their entry.

I'll record, at the moment an entry is added, a map from its DataRow to ParentRef.FullName. I only record it when ParentRef and FullName are both non-null. DataRow doesn't override equality, so a plain Dictionary keyed on the row works by reference. The second loop then tests ContainsKey(dr) instead of the cell text, and reads the name from the map both for the colon split and for the no-colon split[0] case. I prefer this to re-reading the cell plus a separate "accepted" flag, because the entry already holds the final parent name. The ParentFullName column check stays, and so does the 15-slot split handling. A test should cover three cases: a row skipped during validation triggers no parent handling, an accepted row whose parent name was edited uses the edited name, and an accepted row with no ParentRef is skipped.